The chart page's current reading is wrong. The "电池总电流" value is plotted and displayed as the raw register number, not in amps. That puts the current series far off the 0–120 axis and makes saved and reloaded data meaningless. The chart and lbl_Current should show the current magnitude in amps, matching how the state label reads it.

Right now the chart loop parses "电池总电流" into CImmediateS and only takes its absolute value. That absolute value is what gets added to the series and written to lbl_Current. But the register holds an offset, scaled encoding, 10000 − A×10, and lbl_State already decodes it that way. Taking the absolute value of the raw number fixes nothing, because the raw number is always a large positive value around 10000. I need the same decode here: subtract the register from 10000 and multiply by 0.1. Then I take Math.Abs so that charge and discharge plot the same way and stay on the 0–120 axis, as the existing comment intends.

I use a float literal, 0.1f, so the result stays a float with no cast. The values list feeds the Excel save, so files written from now on hold amps, and loading them back should plot sensibly. A test should connect to a board reporting 5 A and check that both the current series and lbl_Current read 5. It should also check that a save-and-reload round trip keeps 5.